Several of the configuration Unpack methods always return 0 instead of the number of bytes they read. This affects ABCCodeGeneration, Alarms, TestModeValidity and DefaultTarIndex, and the same is true of TokenEntry, TimeAdjustment and SwitchControl. Pack reports the bytes it writes, but Unpack does not, so a caller decoding a buffer of several records cannot use the return value to move on to the next one. Each Unpack should return the size of its record, as Pack does: 4, 6, 2 and 2 bytes for the first four. The doc comments should say so too.

Each of these Unpack methods copies startindex into a local cursor (startindex1, d or i). It then reads fields at fixed offsets from that cursor, such as startindex1 + 2 for BCSupport. The cursor itself never moves, so the final "cursor - startindex" is always 0. The doc comments even say this out loud. Pack, by contrast, returns the same subtraction, which suggests the shared convention is "bytes consumed." Unpack simply never advances its cursor.

I can see two ways to fix it. One is to rewrite every read to post-increment the cursor. That touches every field line and both endianness branches. The other is to add a single advance of the record size just before the return. I prefer the second. The reads keep their fixed offsets, and one line covers both the little-endian and big-endian branches, since both read the same layout. For ABCCodeGeneration and SwitchControl the size is 4. For Alarms it is 6. For TestModeValidity, DefaultTarIndex, TokenEntry and TimeAdjustment it is 2. I need to make sure each constant matches the bytes that record's Pack writes. I also rewrite the doc comments so they no longer claim the result is 0.

Any existing caller that relied on the 0 return value, for example by adding it to an offset and then advancing manually, would now advance twice. Those call sites probably still need a look. For tests, I would pack each record and check that Unpack returns the same count as Pack, under both order flags. I would also decode two consecutive records from one buffer using the returned count, and confirm that the second record's fields come out correctly.